When the shipped package pins are merged into a user's catalog, two things go wrong. First, if the file ends on a `---` line with no trailing line break and pins belong to that section, the new pin lines come out glued onto the `---` line. The catalog is then corrupted. Second, the catalog's record of known keys is not updated when a pin ends up under a new key without anything being added. Later merges then treat that key as unknown. The merged file should always have well-formed lines, and the ledger should always list every shipped key.

The merge walks the user's lines, tracking the current `#` section. At each `---` whose section still has missing pins, it inserts those pins just before that line, reusing the `---` line's own ending. That works except when the `---` is the last line and has no ending. Then each pin is added with an empty ending and runs straight into the next text. The code already computes a fallback ending for appended sections: the ending of the last line that has one, or `Environment.NewLine` if none do. I'll move that computation above the loop and use it whenever the `---` ending is empty. That is better than inventing a separate default, because the file keeps its own CRLF/LF convention. The `---` line itself keeps its missing ending, so the end of the file stays as the user left it. A test should cover a catalog ending in `---` without a line break and check that each inserted pin sits on its own line, using the file's line-ending style.

The ledger under `catalog`/`knownKeys` is rewritten only when `added` is true or `known` is empty. Other merge paths can probably leave a shipped key outside the ledger without setting `added`. The comment I'm writing names a repaired pin taking a new key, but that path still needs a look to confirm. Keying the rewrite on the real condition, that some shipped key is absent from `known`, covers adding, repairing and first-use seeding. It also skips the save when nothing is new.

One test should repair or rekey a pin without adding any, then check that the ledger afterwards lists every shipped key. Another should run the merge a second time on an already-merged catalog and check that `settings.Save()` is not called.